The universal norm form breaks in several add-in and tree code paths. A form with no active cell throws while loading, when the dynamic tree's filter sheet and tooltip are set up. A system event raised with no sheet throws from the input-flag lookup. The cell passed to add-ins in the @MODIDATA @BEFORE and @AFTER events is not reliably the cell the user edited. These paths should skip the work they cannot do and not crash. Add-ins should always get the cell that actually changed, since they act on that cell.

At load time the form sets DynamicTree.Tag to this.ActiveCell.ActiveSheet and builds a tooltip from that sheet's SheetName. Nothing checks ActiveCell first. A form that has no active cell at that point, probably one with no sheet or one with no focus yet, gets a NullReferenceException, and the rest of the initialisation never runs. That includes selecting tab 0 in TabControl_Trees. I will wrap only the Tag and tooltip assignments in a null check on ActiveCell. The tab selection stays outside the check so it still happens. With no active cell, the tree simply has no filter target. Tree_AfterSelect already reads Tag through an is-SheetView test, so a null Tag should be harmless there.

The two system-event handlers that copy the input flag call SheetInputFlag.ContainsKey(args.sheet). If args.sheet is null, a dictionary lookup with a null key throws ArgumentNullException. A null check on args.sheet placed before ContainsKey keeps the existing "no DataID" fix working, and such events then just carry no flag. I have not checked what the add-ins do with a missing flag, so that still needs a look.

In the @MODIDATA @BEFORE and @AFTER paths, args.ChangedCell is built from sheet.Cells[row, col]. The handler has e.Row and e.Column from the change event. The separate row and col locals probably hold something else by then, such as an adjusted or active position, so add-ins can be handed a cell the user never edited. Reading the coordinates straight from e ties ChangedCell to the event. I am leaving the other uses of row and col alone, because I don't know what they are meant to mean there.

Where the refresh handler checks the dynamic tree, it nests a test on Tag is SheetView inside a test that the event came from DynamicTree and a node is selected. I am folding these into one condition. The guards and their order stay the same, and the sv == sheet comparison inside is unchanged. One thing I must check before doing this: if an else branch hangs off the inner Tag check, the merge would widen when that else runs. The nested block left behind by the merge is only cosmetic.

Tests should load the form with no active cell and assert there is no exception, the Tag stays null, and the trees tab is still selected. They should raise both system events with a null sheet and see them complete with no flag set. They should edit a cell at a known position and assert that ChangedCell in both @MODIDATA events is exactly that cell. They should also confirm the dynamic tree refresh still counts only when the event came from DynamicTree and its Tag is the sheet being refreshed.